The NovAtel RTK frame-building code hard-codes 28 as the offset where the payload starts and where the CRC span ends. Nothing ties that number to the message header it stands for. It should be a single named value shared with related code, so the layout is clear and stays consistent.

The frame builder copies nLength payload bytes from byRawData into m_byNovatelRTKMsg starting at index 28. It then sets i_ to 28 + nLength. That value is both the byte count passed to CRC32.ComputeCRCValue and the place where the 4 CRC bytes are written. The same 28 appears twice, and the comment next to it also speaks of 28 + nLength + 4 bytes. A reader has to work out that 28 is the header length. If one site were changed without the other, the CRC would cover the wrong span.

I will replace both uses with a header-size constant. In the companion file I am already naming the buffer sizes and CMR frame indices, and I want this to match. Behaviour must stay the same, so the constant has to equal 28. The comment about the unchecked copy should still read correctly, though it may be worth restating in terms of the constant. A test should build a frame for a known payload and check that the output bytes are identical to before, with the payload at offset 28 and the CRC covering 28 + nLength bytes.